The windowed migration test checks that accepting the QW5 import rewrites SHAREDPATH, RULESFILE and DATAPATH in QW6SHARED.IQW. It never checks the GLOBALSCRIPT setting. A stale global script entry left over in the QW6 shared file should end up pointing at QWSCRIPT.QWX6 in the shared folder, and declining should leave it alone. That behaviour needs test coverage so a regression cannot slip through unnoticed.

The test seeds QW5 dialog and rules files and snapshots QW6SHARED.IQW into qw6Shared. It runs once with DialogResult.No, probably comparing against that snapshot, then with Yes and asserts the SYSTEM keys and the copied files. GLOBALSCRIPT is untouched in both the seed and the assertions. A fresh fixture may simply lack the key, so a pass could come from the migration writing a default rather than overwriting an existing value. To cover the overwrite case I plant a stale value, GLOBALSCRIPT=OLD.QWX6, in the QW6 shared file before the snapshot. That way the No run also proves the stale value survives untouched. After the Yes run I assert that SYSTEM/GLOBALSCRIPT equals Path.Combine(shared, "QWSCRIPT.QWX6").

I append raw text instead of writing through IniFileHelper, so the planted line lands in whatever section ends the fixture file. The assertion reads it from SYSTEM, so I still need to confirm the fixture's last section really is SYSTEM. I expect the migration code probably already rewrites this key, so nothing outside the test should need changing. If the new assertion fails, that is the signal to look at the migration itself.